Two music bugs need fixing. Switching to a scene with no known track, such as Credits, leaves the previous track audibly playing when music should go silent. On PC, new music is muted by the sound-effects toggle rather than the music toggle. Each setting should control only what it names.

In the default branch of the scene switch, the code sets activeMusicChannel to null without stopping the source it referenced. The comment claims music goes silent. In fact the old AudioSource keeps playing, and because the reference is gone, a later fade can no longer reach it. I'll pause the current channel first, with a null check, because calling PlayMusic twice for an unknown scene means the second call finds the reference already null. A test should call PlayMusic("Credits") twice in a row and assert that no source is left playing.

In ChangeMusic, the PC branch sets audioSource.mute from !sound_on, as the comment says, although music should follow its own toggle. The fix is to read music_on there instead. The test that turns sound off must now expect the new music to play unmuted. Its name should also change to say "music" rather than "sound".